Right now the server's websocket accepts a handshake whatever Origin the browser sends. A page from another site can therefore open it and act with the user's session cookie. Only this server's own pages should be able to open the websocket. Clients that send no Origin should keep working.

In the handshake configurator, modifyHandshake currently calls the base method, copies the HTTP session into the endpoint's user properties and sets the thread's context class loader. Nothing looks at Origin. The class already overrides checkOrigin, but that method only receives the header value. It cannot tell whether that value names this server, so I need to do the comparison in modifyHandshake, where the request headers are available. I'll leave a comment on checkOrigin saying why.

The check takes the part of Origin after "://" and compares it, ignoring case, with Host or, for proxied requests, with X-Forwarded-Host. If neither matches, it throws a SecurityException, which refuses the handshake. Origin carries host:port, and so does Host, so the ports are compared too. When Origin is missing or empty, the request passes, because non-browser clients don't send it.

The test starts the server and connects twice. With Origin "http://127.0.0.1:port" the socket must reach Open. With Origin "http://other.example" the connect must throw and the socket must not be Open.